The three bonus-info POST actions (insert, update, detail) call TryValidateModel but do nothing when validation fails. Invalid input goes on as if it were fine: a default employee id may be swapped for a new GUID, and processing continues. When the posted bonus info is invalid, the user should get the edit page for the employee they submitted, with the validation errors, and nothing further should happen. This matters because bad data currently slips through silently, and users never learn what they entered wrong.

Right now InsertBonusInfo, UpdateBonusInfo and DetailBonusInfo each call TryValidateModel(info) and then have an empty if-block on failure. Execution falls through to the default(Guid) check, which may assign a new GUID, and then on to whatever work each action does before it ends in EditUser. The validation result is computed but ignored. The doc comments also promise that EditUser always gets a non-default id, which only holds because nothing branches away early.

The fix is to fill each empty block with an early return of EditUser(info.EmployeeGuid). That keeps the posted employee's id, so the user sees the same employee again. The ModelState errors that TryValidateModel records should probably reach the rendered view, but I still need to look at how EditUser builds its view. I reuse EditUser rather than returning a separate View(info), because every success path already ends there. An edge case is an invalid post whose EmployeeGuid is default(Guid): it now reaches EditUser with an empty GUID, because the early return skips the replacement. How EditUser handles an empty id still needs a look. The doc comments have to drop the "always non-default" wording and say the replacement happens only when the info is valid.

Tests should post invalid info to each of the three actions and check two things. The result should come from EditUser with the original EmployeeGuid, including the default-GUID case. No new GUID should be generated, and none of the action's later work should happen. Valid posts should behave exactly as they do now.